In the entry-table code for image entries, the parameter names make the methods hard to read. The table passed to FormatTreeNode, OrderStream, BuildSymbol, DisablePage, Reduce, EnablePage and DeleteIcon is called activeUri, and the entry in Reduce and the buffer in DeleteIcon are both called firstNames. These are also the names of fields on the objects being handled, so expressions read like entry.activeUri == activeUri.activeUri. I want each parameter named for what it is, with behaviour, signatures' types and call sites left exactly as they are. That way the next person can follow the slot-allocation and buffer-release logic without decoding it.

The methods in this class all take a DialogTable as their first argument, and in every one it is named activeUri. The stored entries are StoreFactory objects, which have their own activeUri field (their state, typed ResourceInfo), a firstNames field and an addressHandle. So FormatTreeNode compares entry.activeUri against ResourceInfo values while reading activeUri.activeFilter[activeUri.messageID], and the same word stands for two unrelated things on one line. Reduce has a second clash: its StoreFactory parameter is called firstNames and is dereferenced as firstNames.addressHandle.firstNames. DeleteIcon names its StubQueue parameter firstNames too, so the comparison addressHandle == firstNames hides the fact that it is looking for a buffer.

The fix is to rename parameters only. The DialogTable becomes table everywhere, the StoreFactory in Reduce becomes entry (the local in FormatTreeNode already uses that name), and the StubQueue in DeleteIcon becomes buffer, matching its comment about releasing the entry that owns the given buffer. I am deliberately not renaming fields such as activeUri, firstNames, generatorMap or messageID. They are used across other types, so renaming them would turn a local, mechanical edit into a cross-file one with much more risk. The PartitionInfo constructor and ConnectPage in the neighbouring file are getting the same kind of parameter renaming, so I'm keeping this file consistent with that rather than inventing a different convention.

I am also leaving the remaining parameters of FormatTreeNode, OrderStream and DisablePage alone (firstNames as PackageSite, sessionToken as byte[], outputAvailable as int), along with Reduce's sessionToken, outputAvailable, categoryAvailable and lastSyncObject. They are probably part of a shared callback shape, and giving them meaning would need more understanding than I have confidence in. The goal here is the table, entry and buffer, where the clash is actively misleading.

The edge to watch is shadowing. Inside FormatTreeNode the old parameter name activeUri and the field name entry.activeUri coexist, so every bare activeUri must become table while every member access .activeUri stays. The same applies to firstNames in Reduce and DeleteIcon. The local entry in FormatTreeNode has no conflict because table is a new name. In Reduce, renaming the parameter to entry introduces no conflict with any local there. The calls from BuildSymbol into PackageSite.FormatTreeNode and from DisablePage into BuildSymbol pass positionally, so they keep working. Named-argument callers elsewhere would break, so I should search for any call using activeUri: or firstNames: against these methods.

Nothing else should have to change. The methods are internal static, the parameter types and order are the same, and return values remain 1 or null as before. The loop bounds (i >= table.generatorMap, the j <= i fill loop, generatorMap = i + 1) are textually identical apart from the receiver name.

Since this is meant to be behaviour-preserving, a test should pin down the existing logic rather than anything new. FormatTreeNode should advance messageID past occupied slots and grow activeFilter when it runs off the end, initialising new slots with state 0, firstNames 0 and a null addressHandle. EnablePage should return the first state-1 entry's buffer and set that entry's state to 2. DeleteIcon should clear only the entry whose addressHandle matches the given buffer. A clean build plus those checks covers the rename.